The example host's dictionary and search endpoints need tighter test coverage. The Forms generic-list type lookup should be reachable at its own named route, dictionary/forms-generic-list-type, like the catalog lookups, instead of the bare dictionary path. The custom search detail endpoint is currently not checked at all.

Right now the dictionary test checks two named sub-routes, dictionary/catalog-base-type and dictionary/catalog-root-link. The Forms check instead calls the bare "dictionary" path and expects the result to start with "Name = EPiServer.Forms.EditView.PropertyGenericList". That ties the root of the dictionary area to one specific lookup, which is inconsistent with the other lookups and awkward if the root ever needs to list or describe entries. I want the Forms lookup under its own name, dictionary/forms-generic-list-type, and the test should request that route. The host routing probably needs the matching endpoint, and I still need to check what the bare path should return afterwards.

The search test covers pages with a locale, offset and limit, but nothing exercises search/custom/detail. I'll extend it to search that endpoint for "open" with no locale or paging, and assert through Assert.Single that exactly one item comes back, titled "Opening hours". Using Assert.Single means a looser match that returns extra items also fails the test, not only a missing item.